This class no longer builds against the object model as it now stands. Category fields have new names, object events carry their type differently, an object's group is now a property, and objects and items no longer offer their old compare and event-loading members. Until it compiles again, nothing that depends on it can run: saving events or categories, comparing two objects, or loading an object with its items. The wanted outcome is that it builds and behaves as before. Category saves must write the same columns, and loaded items must still carry their events.

Today the class calls members the model no longer has in the same form. SaveObjectEvent passes ObjectEvent.EventType straight into an overload that expects an ObjectHistoryType. The category save reads ObjectCategory.Type, Url and Note. The compare routine calls Base.Compare(Desc, false). The loader passes Base.ObjectGroup as an out argument to int.TryParse. It also fills each item's events with Item.LoadEvent(User, RunOption). Each of these was probably valid before the model types were reshaped, and each is now a build error.

I intend to keep every fix local and leave behaviour unchanged. The event type gets an explicit cast to ObjectHistoryType. Because an enum cast keeps the underlying number, the stored value is the same as before. For the category, I use CategoryType, CategoryUrl and CategoryNote. The column names handed to DetailList ("CategoryType", "CategoryUrl", "CategoryNote") stay exactly as they are, so the SQL side does not move. The object entry in the compare result is now built as an ObjectCompare over Base and Desc with the same false flag. This matches how the "Items", "Menus" and "Options" entries beside it are already built, so constructing the comparer directly fits the rest of the method better than adding a Compare method back onto the object.

ObjectGroup is now a property, so C# will not let me pass it as out. I parse into a local and then assign it. One edge case matters here. When TryParse fails, the local becomes 0, and I assign that 0. That is the same thing the old out on the field did, so a bad value in DataObject["ObjectGroup"] still resets the group to 0 rather than leaving the previous value. The assignment still runs only when the key is present, because the null check around it stays.

For item events, I assign Item.Events from ObjectItemEventHandler.Opens(User, RunOption, ObjectId, Item.Id). I pass the ObjectId of the enclosing load rather than anything read from the item. I still need to confirm that this is the same id LoadEvent used, probably the item's own ObjectId, so that no item picks up another object's events. The comment above that call says items carry their events before the tree is built, and that must stay true. That holds, because the assignment still happens before Base.Items.Add.

Other callers of the removed members probably need the same kind of edits, and I will search the project for uses of LoadEvent, Compare and the old category names. Tests should pin down several things. A saved category must write its type, URL and note into the matching columns. A saved event must keep its numeric type. Comparing two objects must still give an "Object" entry. A non-numeric ObjectGroup must come out as 0. Every item of a loaded object must carry the events stored for it.